In the loading indicator's Start, the same two statements are copied out for each of the three block images. One sets the starting colour at alpha 0 and one starts the endless fade. Any tweak to the fade has to be made three times, and the copies can drift apart. The setup should be written once for all blocks, with exactly the same visible behaviour.

Right now Start sets 加载块_1, 加载块_2 and 加载块_3 to 颜色 with alpha 0, one after another. It then gives each its own DOColor tween to alpha 1 over 时间 / 2, looping forever with LoopType.Yoyo. The six lines differ only in which field they touch, so the real problem is duplication. Editing the colour or the timing means changing three places and hoping they stay the same.

I'll run over an inline array of the three Image fields and do both steps per block. The order changes a little. Before, all three colours were set and then all three tweens started. Now each block gets its colour and its tween before the next block. All tweens still begin on the same frame with the same duration, so the blocks still fade in step. I'm not adding a stagger, because that would change behaviour. The fields stay as they are, so whatever the inspector assigns to them is unaffected. A check only needs to confirm that each image starts transparent and pulses between alpha 0 and 1 as before.